In the simple color effect property grid, the row and column the control remembers when a cell is entered can be stale. The selection may not have moved to the new cell yet. End-edit and input-mode handling then act on the previous cell. The remembered position and input mode should always match the cell actually being entered.

Today DataGridView_CellEnter loops over DataGridView.SelectedCells and copies each cell's RowIndex and ColumnIndex into selectRow and selectColumn. It then sets inputMode to 1 for row 4 and 0 otherwise. MultiSelect is off, so at most one cell is visited. The trouble is that CellEnter can fire before the selection has moved to the entered cell. The loop then records the old cell, or records nothing when the selection is empty, so the previous row, column and inputMode are left behind. Because inputMode 1 changes how a rejected value is restored, a stale value can restore an entry the wrong way.

The event already tells me which cell was entered, so I read e.RowIndex and e.ColumnIndex directly. I drop the loop and keep the row-4 check as it is. The same pattern exists in the other effect property controls, so they get the same treatment and each keeps its own row-to-mode mapping. A test should enter row 4 from another row and check that inputMode is 1 within that same event. It should also check that entering a different row sets inputMode back to 0.